The level only holds the managers, rigs, HUD, ground, end waypoint and the player's pools. There is nothing in it to try guns, dummies, hazards, loot chests, crates, pickups or triggers on. Each test file also builds these pieces with its own private helpers, and the copies already differ: the world tests' gun has no muzzle or projectile, while the combat tests' gun is fully wired. I want the level to carry a playground of these pieces, built the way a scene would hold them. Tests should share one definition of each piece, and the existing combat and world tests must still pass with the playground present.

Right now CombatTests has its own small builder set. Thing makes an inactive boxed object, and Show activates it. Dummy, Gun, Chest and Crate are built on top of those two. WorldTests has a parallel set: Build (make inactive, add parts, activate), plus its own Gun, Pickup, Trigger, Plate and Npc. The two Gun helpers already disagree. The WorldTests one only sets _maxAmmo, while the CombatTests one wires a muzzle, the Bolt projectile, ignored layers, power and despawn time. That drift is the cost of keeping the pieces inside the tests.

Since the level itself should offer these pieces as a playground, the builders belong in Level next to Make, Box and Add. A shared test-only helper class would remove the duplication, but it would leave the level empty. Putting them in Level gives one definition that both the scene build and the tests use. I'll keep the "every part in place before it wakes" shape of WorldTests' Build as the single construction routine, so Awake and OnEnable still see a complete object. It is the same idea as Thing plus Show, but done in one call.

Each CombatTests helper then shrinks to a call into Level. Gun becomes a Level gun named "Blaster" at the same spot that is also set as the Loadout's default weapon. Dummy, Crate, Chest and the Spikes and Lava damagers come straight from Level. The Dummy helper's health parameter goes away, since no call passes one and 10 stays the value. The level gun picks up the existing "Bolt" prefab from Prefabs rather than pooling a fresh one. So the projectile test only pools its "Spark" trigger bolt, and spawns "Bolt" from the level's pool.

The playground's presence is the main edge. The aiming test expects the aim to reach about ten units over nothing. With a "Cliff" in the playground that ray would probably hit it, so that test switches the Cliff off in its setup. The first loot test can reuse the level's Coin prefab directly, so it no longer needs to add a collider and rigidbody to a fresh one. The infinite-loot and loot-rule test counts spawned items by position. It probably shouldn't share a pool with the playground's coins, so it makes its own "Token" pool of 12 and counts that. The level gun also differs from the old test gun. It carries a Rigidbody and a 0.3 by 0.3 by 0.6 box instead of a half-unit cube. I still need to check that nothing in the firing tests depends on the old collider.

WorldTests has to drop Build, Gun, Pickup, Trigger, Plate and Npc and call the Level versions. The Level Trigger takes a position rather than a z, so its call sites need adjusting. Plate and Npc probably move into Level too, which still needs a look. The Level header comment should say it now builds a playground. Whatever the scene builder places there should use these same builders.

For tests, the existing combat suite is the pin. Projectiles should still damage with knock-back and spare ignored layers. Hazards should hurt or kill at once. A chest should drop its three coins one by one. The loot rules should still give 3, 1 and 2 drops. The breakable should still swap in pieces and explode onto the near dummy only. All of this has to hold with the playground loaded. The world tests should keep passing on the shared pickups, triggers, plates and NPC.